The hotkey text builder is cluttered with casts that add nothing, which makes it look as if digit keys need special conversion. I'd like it tidied as part of the wider cleanup of redundant casts and magic values. The hotkey text must not change, so "Ctrl+5" must still come out as "Ctrl+5".

ToHotkey turns digit keys into their numeral by subtracting Key.D0, or Key.NumPad0 for the numpad range. It then wraps the result in an explicit int cast before calling ToString. In C#, subtracting one value of an enum from another value of the same enum already gives the underlying integral type. So enmKey - Key.D0 is an int, the cast is redundant, and ToString already yields "0" through "9". I'm dropping the cast in both branches and leaving the range checks, the fallback to enmKey.ToString(), and the Compose call exactly as they are. The same pass removes the null casts in the message box overloads and replaces numeric literals with RequestHeader values in the request builders.

The edge case to keep straight is that the subtrahend must stay an enum value. If it became a plain integer, the result would be a Key and would print a key name instead of a digit. A test should pin that D0, D9, NumPad0 and NumPad9 with modifiers still produce digit text such as "Ctrl+Shift+0". It should also check that a letter like L still gives "Ctrl+Shift+L".